A saved legend configuration with ForcedMaxBelegung set to 0 is silently ignored on load, even though the property accepts 0, so the setting does not survive a round trip. Separately, rescaling the label interval can shrink Intervall to 0, which is invalid. Both should behave sensibly.

When reading settings, the builder fetches ForcedMaxBelegung with a default of -1 and applies it only when the value is greater than 0. The comment even admits that 0 is dropped although the setter accepts it. So a legend that was saved with 0 comes back with whatever value it had before, which is inconsistent. Since -1 is the sentinel for a missing attribute, the right check is non-negative: 0 gets applied and only absence keeps the current value. A test should load an attribute of 0 and confirm the property becomes 0. It should also confirm that a missing attribute leaves the prior value unchanged.

In the interval rescaling, Intervall is multiplied by invRelation and cast to uint. When relation is below 1, invRelation is rounded first. In either case a small product can cast down to 0. An interval of 0 is meaningless and could break later stepping logic that probably divides or loops by it. Clamping to at least 1 is the minimal fix and keeps the existing scaling otherwise. A test with a tiny invRelation should get 1.